When reservation parameters are sent and an open order is bound to a banquet reserve, a table row can carry the order without its reserve. Building `reserve_type` for that row dereferences a missing reserve, so the request likely fails. Every row for such an order should be typed as a banquet.

Today `reserve_type` is set only when `x.Order?.ReserveId` is non-null. In that case the code reads `x.Reserve.IsBanquet` with no null check. The condition tests the order's link to a reserve, not whether `x.Reserve` itself is present. So a row whose order points at a reserve while the row's `Reserve` is null will probably throw a null reference, and the whole reservation request breaks. The new test expects two rows for the same banquet order, one with `reserve_id` set and one with it null. That suggests the projection does produce such rows.

I'll read `x.Reserve?.IsBanquet` first and fall back to `x.Order.IsBanquetOrder` when there is no reserve. The reserve stays the authority when present, and `x.Order` is non-null inside that branch. When the order has no `ReserveId`, the result stays null as before. The test should pin down that both rows get Banquet and that `reserve_id` is the banquet id on one row and null on the other.